The camera offers no way to ask for the projection the scene actually draws with, or for where the eye sits in that projection's space. Picking and bounds code need both, so each caller has to reach into the scene's effect itself.

Right now the camera exposes drag state, zoom and rotation helpers such as GetRotationMatrix, but no projection. The only authoritative projection is the one on scene.Effect. A separately cached matrix on the camera could drift from what is drawn whenever the effect is updated. So I want GetProjection to simply return scene.Effect.Projection, read fresh on each call. I also want a ViewCenter property that transforms the origin by that matrix. Vector3.Transform of Vector3.Zero yields the matrix's translation components with no divide by w, and callers should know that is what they get. I still need to check whether scene or scene.Effect can be null before content loads.

Callers that now read the effect directly should probably move to these accessors, and that needs a look. A test should pin that GetProjection equals scene.Effect.Projection, even after the effect's projection is changed. It should also pin that ViewCenter matches transforming the zero vector by that same matrix.